Nothing currently checks that discount notifications stay inside the income source of the caller. When another source already has its own actor mappings and message rows, a notification for a different source could pick up that user's mapping or continue that source's message numbering. Each source should keep its own actors, and message numbers should continue from its own rows only. This needs a regression test covering both the cancellation and the authorization notification.

The two procedures in question are pnotificadescuentoautorizadocancelado, which takes the source, discount data and a user, and pnotificadescuentoautorizar, which runs in an explicit GxContext that I commit and close myself. Both write to tlactorusuario and tlmensajes, and both tables are keyed by CveFteMT. The risk is a lookup or a max(MensajeId) that leaves out the source. That would reuse another source's mapping, or hand out message number 8 where it should be 2. I want a test that would catch this, instead of trusting each query by eye. I also need to check how actor id 205 for cajero2 is found in P050A. The test expects 205, so the procedure probably takes it from somewhere consistent, but I should confirm that it does not come from P050B's row.

The fixture clears P050A and P050B from tlactor, tlactorusuario and tlmensajes. It then seeds P050B with cajero2 mapped to 205 and MensajeId 7 for actors 205 and 204. P050A gets only MensajeId 1 for 204. After both calls, the test checks three things in P050A. There must be exactly one cajero2→205 mapping. Actor 205's message must be MensajeId 1 and carry MensajeUsuario cajero2. The max MensajeId for 204 must be 2, not one past P050B's 7. Actor 204 is probably the authorizer that pnotificadescuentoautorizar notifies. Putting the higher numbers in the other source is what makes any leak visible.